The ancestor walk that looks for an existing nested group uses a vague loop variable name, `obj`. That makes the logic harder to follow. I want the variable renamed so it clearly reads as an ancestor in the parent chain, with behaviour left exactly as it is.

The loop starts at documentElement.ParentObject and climbs through ParentObject until it reaches null. Any level whose Id is Guid.Empty is skipped. At each remaining level it asks FindGroupForObject whether nestedGroups already has a group for that Id. If one exists, it adds attr to it through AddDecisionItem, so the nearest ancestor with a group wins. The generic name `obj` hides that each step is an ancestor, and the comments already speak of ancestors. Renaming the variable to `ancestor` lines the code up with the comments.

This is a rename only. The loop bounds, the empty-Id skip and the lookup stay the same. Similar renames elsewhere, such as `text` to `apiAddress`, follow the same idea. Existing tests for grouping attributes under the nearest grouped ancestor should pass unchanged. I need to confirm that `ancestor` does not shadow another local in this method.